In the signature/seal management form, the list puts the wrong values under the wrong columns depending on whether the certificate file name column is present. Saving is also refused with "默认印章的证书密码不能为空" for non-default entries with no certificate password. Both should behave correctly.

When a tree node is selected, each row becomes a ListViewItem. The branch taken when listView1.Columns contains colCertFileName builds a six-value item: node text, FileName, type, isdefault, CreateTime and CreateUser. None of these is a certificate file name, so that item fits the layout without the column. The test is inverted. The other branch probably carries the cert file name, and I need to check that it lines up with the full column set. Negating the condition is simpler than swapping the two branch bodies.

In the save validation, isDefault is dr["IsDefault"].ToString(). Elsewhere in the form this field is compared with "True", so it is probably "True" or "False" and rarely empty. The check !string.IsNullOrEmpty(isDefault) is therefore nearly always true, and any row with an empty CertPwd is blocked. Comparing with "True" matches the listing code. A test should cover a default entry with an empty password (blocked), a non-default one (allowed), and column values under both layouts.